The trap's delayed attack still damages the runner if they die or become invincible during the attack animation's wind-up. Once the delay ends, the hit should only land if the runner is still alive and not invincible. That way a dead or invincible runner is never hit.

Right now the trigger handler checks the runner's state up front, including the return on `Player.self.invincibleLastTime > 0`. It then starts `ExecuteAttack`, which waits 0.3 seconds so the animation can reach the runner before it goes on to the armor and damage logic. None of the checks run again after the wait. A runner who dies to something else, or who picks up invincibility in that window, still takes the hit. The comment in the handler even states this as the behaviour.

The simplest fix is to run the same conditions again in the coroutine right after the `WaitForSeconds`. It should `yield break` when `m_playerState` is `PlayerState.dead` or `invincibleLastTime` is positive. Shortening or dropping the delay is not an option, because the delay is what lines the damage up with the animation. The comment in the handler also needs updating to match. A test should trigger the trap and then kill the runner, or make them invincible, inside the 0.3-second window. It should assert that armor and health are unchanged. A control case with no change during the window should still take damage.